The crafting-list sort code uses two key selectors named `sta` and `lak`. From those names a reader cannot tell that one orders recipes by minimum station level and the other pushes uncraftable entries down. Please give them descriptive names so the sort logic can be read without decoding them. Sorting behaviour must not change.

The sort builds a few selector lambdas over the list items. `cat` ranks by item category. `sta` returns the recipe's `m_minStationLevel`, or 0 when there is no recipe. `lak` returns 0 when `pCanCraft` exists and reports true, and 1 otherwise. The primary ordering is `OrderBy(lak)`. Depending on `SnS.CraftSortMode.Value`, it then sorts by name, by category then station level then name, or by original index. `lak` in particular hides its meaning: it is really an "uncraftable" flag, which is why 0 sorts first. I'll rename `lak` to `uncraftable` and `sta` to `stationLevel`. I considered turning the flag into a bool, but that would invert nothing and only add churn, so I keep it an int.

This is a pure rename, matching similar tidy-ups elsewhere in the project such as `WeaponOf`, `XSpan` and `totalLevel`. The uses to update are the `OrderBy` primary and the mode-2 `ThenBy` chain. The comments already describe the behaviour and still hold. No logic changes, so a test would only confirm the ordering for each sort mode stays identical: craftable entries first, then the mode's secondary keys.